The report screens each render the date range in the title and build the report HTML in their own way, through a mix of differently named date helpers and HTML builders. The same from/to dates should appear in one consistent Persian form across all reports. This matters so reports look alike and future fixes touch one path.

In this form, the title (reportLog) gets its from and to dates by passing each picker value through Converters.DateFormatter.ToPersianDate and then FormatDate. The page is then generated by Fonts.FontSerializer.GenerateEasyCacheReport. Sibling report forms do the same job with other pairs: FormatShamsiDate with ToShamsi, ToDisplayDate with ToSolarDate, and names whose meaning is unclear. Each one also calls its own HTML builder. I want every form to go through one pair, ToPersianDate followed by ToPersianDigits, and one builder, BuildReportHtml, with the argument order unchanged.

Here I swap FormatDate for ToPersianDigits and GenerateEasyCacheReport for BuildReportHtml. The one-day shift on toDate stays, because only the query bound moves, not the displayed date. Whether the old helpers can go away depends on other callers, so that still needs checking. A test should check that a known from/to pair gives the same Persian digits in the title as the other reports. It should also check that the HTML for the same columns and rows matches what the old builder produced, including the isMirror handling.